The Harmony patch that adds the ore basket to the hammer's build table has several misspelled identifiers. The patch class is named as a "Path" instead of a "Patch", a local variable for the Hammer prefab is spelled "hammar", and the requirement list is called "resourses". None of this affects behaviour, but it makes the code harder to read and search, and it looks careless next to the correctly spelled names around it. The spelling should be fixed everywhere it appears, with the mod behaving exactly as before.

The prefix on ZNetScene.Awake finds the "Hammer" prefab in m_prefabs and reads its ItemDrop to get the build PieceTable. It then builds a list of three Piece.Requirement entries (30 Stone, then Wood, then LeatherScraps) and assigns the array to the ore basket Piece's m_resources. Three names in it are misspelled: the nested class ZNetScene_Awake_Path, the local hammarGO, and the list resourses. The string "Hammer" passed to Find is already correct, so only the C# identifiers are wrong. The behaviour is fine as it is.

The locals are purely local, so renaming hammarGO to hammerGO and resourses to resources only needs every use within the method updated. For the list that means its declaration, its three Add calls and its ToArray. The class rename is the one to be careful with. Harmony picks the patch up from the [HarmonyPatch(typeof(ZNetScene), "Awake")] attribute, probably through PatchAll, not from the class name. Renaming the class should therefore keep the patch working. I still need to search the project for any explicit reference to ZNetScene_Awake_Path, for example a manual Harmony.Patch call or reflection, and update it. I will not touch the logic, such as the early return or the name-based duplicate check on hammerTable.m_pieces.

There is nothing new to unit test. The check is that the project compiles and that in game the ore basket still shows up once in the hammer menu. Its cost should still be 30 Stone plus the Wood and LeatherScraps, all recoverable.